When opening a pooled SQLite connection fails, the connection object created for that attempt is never disposed. It is left for the garbage collector along with its handles. A failed open should clean up after itself so that repeated failures do not leak resources.

The factory passed to the pool runs inside Task.Run. It creates a connection with _databaseProvider.CreateConnection, then blocks on OpenAsync with CancellationToken.None and returns the connection. The pool's dispose callback (c => c.Dispose()) only covers connections it actually receives. If OpenAsync throws, for example on a wrong password, a missing file or a locked database, the Wait() rethrows and the just-created connection escapes undisposed. I want to wrap the open and return in a try, and in a bare catch dispose dbConnection and rethrow. That keeps the original exception, which is probably still wrapped by Wait() in an AggregateException, so the caller sees the same failure as before.

I am not changing the blocking Wait() or the ignored token here. The existing comment already flags that, and it is a separate concern. A test should make OpenAsync fail and assert that the created connection is disposed and that the exception still propagates.